Several GUI tests need to run a handler that opens the "please wait" dialog, wait until its work is finished, and read the outcome. Each of these tests spells out the same wait-and-close steps inline, and one test class also keeps its own private copy of them. The wanted outcome is a single way to run a handler and get the finished dialog back, used by every test that needs it.

In this file, the backup test and the wizard Next test each set up a `Gui.WhenShown<PleaseWaitForm>` hook. The hook uses `Gui.Once` to wait until the dialog's `btnCloseCancel` text equals `strings.CloseWord`. It then captures the dialog and closes it, and the test calls `Gui.Click` on the handler. `WizardFormTests` carries the same steps in a private `Wait(WizardForm, string)`. That helper can't serve the content form, and it can't pass event args like the `WizardCancelEventArgs` the Next handler needs. So I'm moving it into the shared `Gui` class as `Wait(object form, string handler, object args = null)`. It takes `object` so any form works, and it forwards `args` to `Click`. The shared class then needs `ScriptManager.GUI` and `Telerik.WinControls.UI` in scope for `PleaseWaitForm` and `RadButton`.

The hook has to be registered before `Click`, as it is today, otherwise the dialog can show before anyone is watching for it. If the close condition is never met, `Wait` returns null and the assertions fail on a null dialog, the same as the inline code does now. Here, both call sites collapse to one line each. `next` is still built before the call so the Next handler gets it. The existing assertions on `ErrorCode` and `ErrorDescription` keep checking the captured dialog, and they are what pin down that the helper behaves the same.